Exceptions caught in catch blocks across the dialog event handlers, drawing, serialization, screen management and related code are written to the error log with the generic Error category, and in one place with Basic. In the log, an unexpected runtime exception therefore looks the same as an ordinary reported error, which makes crashes and swallowed failures hard to filter out or triage. Every entry that comes from a caught exception should carry the Exception category, so that anyone reading or filtering the log can tell real exceptions apart from other errors.

In this file every catch block has the same shape. It catches Exception, builds an ErrorLog from ex.Message and ex.StackTrace, and passes it to ErrorLogHandler.Instance.AddErrorLog tagged ErrorType.Error. The handlers swallow the exception after logging it, so the log entry is the only trace the failure leaves. Because the type is Error, the entry can't be told apart from any other error-category record, and that weakens the log for diagnosing crashes that the UI hides on purpose.

The fix is to tag these entries ErrorType.Exception, which the enum already defines. I'm not adding a new category, because one that means exactly this already exists. I'm also not changing what the handlers do. They keep logging and swallowing, and whatever the try blocks do stays as it is, so the only visible difference is the category on each entry. Message and stack trace are passed through unchanged.

A shared helper that takes an Exception and logs it would cut down the repetition. For now I'll keep the inline calls and only change the argument. That way the edit stays mechanical and easy to review across many files. Some call sites pass a second argument (null or the exception itself) and others pass none, and a helper would have to settle that difference, which is outside this task.

The same pattern appears well beyond this file: the drawing code, both serialization paths, RepManager, the MonitorManager hover handler, the AutoMapperHelp exception delegate, the WINDLDR error path that also shows a message box, and several screen-management files. Some refer to the enum by its full name, WindLDR.Globals.Enums.ErrorType, so a search on ErrorType.Error alone is not enough and I should also search for the qualified form. One ShowScreen catch currently logs with ErrorType.Basic even though it handles an exception, so it moves to Exception as well. One comment near these calls still describes the entry as an Error entry. The AutoMapperHelp delegate comment says exactly that and should be reworded to match.

On edge cases: nothing here depends on the exception's contents, and a null stack trace is passed through the same way as before. The risk is whatever reads these entries downstream. If a viewer, filter, export or severity counter treats Error specially and has no handling for Exception, these entries could drop out of a view or be counted differently. I still need to check how ErrorLogHandler and any log viewer deal with Exception before I can call this only a relabel. I should also leave alone any legitimate non-exception uses of ErrorType.Error elsewhere, and only change calls inside catch blocks.

A test should force one representative handler to throw, for example by feeding it a null argument, and then assert that exactly one entry reaches ErrorLogHandler. That entry should have type Exception and carry the original message and stack trace, and the handler should still return without rethrowing. A quick search test or review check showing that no catch block still logs ErrorType.Error or ErrorType.Basic would help keep the convention from slipping.